Purchase order detail lines have no way to record whether the work on a line is still in progress or finished. Each detail needs a visible, labelled work status ("in progress" / "completed") so users and downstream processes can tell which lines are done.

Today PurchaseOrderDetail carries various status-like fields, such as the ERP order close status next to where I'm working. None of them captures the operational progress of a detail line itself. I'll add a nested enum on the detail with two labelled values, 进行中 and 已完成, and register a property for it the same way the class's other properties are done, using P<PurchaseOrderDetail>.Register with a Label attribute. That way it shows up in the UI with a Chinese caption like the rest.

I'm making the property non-nullable. New rows will then default to the enum's first value, 进行中, which matches "not yet done." Existing records will probably need a matching column and default in the database or migration, and I still need to check that. Whatever marks a line completed also needs checking. A test should confirm the default is 进行中 and that the value round-trips through save and load.